The intercom window manager guards its form collections with lock objects, but every guarded section is spelled out by hand as a try/finally around Monitor.Enter and Monitor.Exit with a lockTaken flag and a local copy of the lock object. This boilerplate repeats dozens of times, buries the real logic, and invites mistakes whenever someone edits one of these blocks. I want each critical section written in the ordinary, idiomatic C# form, so the code is shorter and easier to review. Locking behaviour, ordering and everything the window manager does must stay exactly the same.

Each guarded section in this class follows the same shape. It copies `_intercomFormsLock` or `_shownFormsLock` into a local. It sets a `lockTaken` flag to false. It calls `Monitor.Enter(obj, ref lockTaken)` inside a try, and in the finally it calls `Monitor.Exit` only when the flag is set. This happens in the list-showing code, the hide-all path, switching and creating forms, the restore loop, closing a form, the form lookup, `GetPreferredScreen`, the fullscreen transition, resize handling, screen changes, `PlaceNonOverlaping`, the image-loading worker, `SystemEvents_DisplaySettingsChanged` and shutdown. Numbered variants such as `lockTaken2` and `intercomFormsLock3` make the methods hard to follow and easy to get wrong.

Nothing is actually broken. The need is readability. A C# `lock` statement evaluates its expression once, takes the monitor with the same lockTaken-guarded Enter, and releases it in a finally. So replacing each hand-written block with `lock (_intercomFormsLock)` or `lock (_shownFormsLock)` has the same semantics as today. The local copy of the lock object also goes away, because the statement already captures the reference once. In `GetPreferredScreen` and `PlaceNonOverlaping` the hoisted `shownFormsLock` and `intercomFormsLock` locals exist only to feed Monitor, so they go too.

I am choosing a purely mechanical conversion over a broader tidy-up, even though the code invites one. In the form-closed handler, two consecutive sections each take `_shownFormsLock`: one finds the screen holding the form, the next removes an empty screen entry. Merging them would change when other threads can observe the dictionary. Likewise, `GetPreferredScreen` re-acquires the lock for every screen in its loop rather than holding it across the loop. I keep each critical section with exactly the boundaries it has now, so the lock windows and the order of acquisition between the two locks stay the same. Several spots also touch `_shownForms` or `_intercomForms` outside any lock. Examples are the `_shownForms[screen].Count == 0` check after the close-intercom scan, and the fullscreen path removing `_shownForms` entries while holding only `_intercomFormsLock`. Those probably deserve a separate look, but changing them here would mix a behaviour change into a cleanup.

Early exits need care. `GetFormForIntercom`'s loop returns from inside the guarded region, and so does `GetPreferredScreen`. In the list-showing code the foreach breaks out. A `lock` releases on return, break and exceptions just as the finally does, so these paths are unaffected. In the fullscreen method an inner try that sets `_suppressActivationOn_IntercomForm_FormMinimized` sits inside the guarded region, and it stays nested inside the `lock` body unchanged. The lambdas posted through `UIContext.Post` and queued on the thread pool reference the field directly, which is the same object the local copy held.

Nothing outside the file has to change. `Monitor` disappears from the file, but `Thread` and `ThreadPool` are still used, so the threading import stays. The fields and collections keep their types and roles. I only need to be sure that every block is converted with its braces closing where the old finally began, so no statement slips in or out of a critical section.

Since behaviour should not move, any test should pin down existing guarantees rather than new ones. These are: a lock is released when a guarded loop returns early, so a second lookup on the same manager does not block. A lock is released when code inside it throws. Showing, hiding, switching and closing forms leave `_intercomForms` and `_shownForms` consistent. Concurrent callers from the image-loading worker and the UI thread still serialize on the same lock objects.